The base Excel report still reads the reference localities from the project's municipality as ready-made names, through ComuneRiferimento1 and ComuneRiferimento2. The municipality object now probably identifies them by reference IDs instead, so the report either no longer builds or prints wrong values. The report should again show the names of the first and second reference localities in their tagged cells. It should also show the first locality's altitude in metres, or "-" when that locality is empty or missing from the database. This keeps the climatic-data sheet correct.

Today the routine finds the [LogIILocalita] tag and its first-locality counterpart and writes progettoCorrente.istanzaComune.ComuneRiferimento1 or ComuneRiferimento2 into the cell. For the altitude tag [LogAltezzaILocalita] it checks whether ComuneRiferimento1 is non-empty. If so it loads an Archivi.Elementi.Comune by that name with RetrieveFromDb. It writes Altezza plus " m" on success and "-" otherwise. All of this assumes the municipality instance holds locality names. The instance now exposes IDProvRiferimento1 and IDProvRiferimento2, so the name has to be looked up. Archivi.ArchivioGenerale.DAComune.GetComuneRiferimento takes the database name from Strumenti.Programma.Nome_db() and one of those IDs, and returns the name.

I'm calling GetComuneRiferimento directly wherever the old property was read. That keeps the name cells, the emptiness test and the RetrieveFromDb argument identical in meaning to before. I could restore convenience properties on the municipality class, but the lookup depends on which database is open, so it belongs at the call site. The price is two lookups for locality 1 in the altitude block. A local variable would avoid that, but a direct swap keeps this edit mechanical, like the other renames in the same sweep.

Edge cases: when an ID has no locality, the "-" fallback only works if GetComuneRiferimento returns an empty string rather than Nothing or a raised error. That contract still needs a look. A name that resolves but fails RetrieveFromDb still prints "-". Any second-locality altitude block further down probably needs the same treatment. A test should cover both IDs set, one ID empty, and an ID whose locality is missing from the database. For each case it should check the two name cells, the altitude text, and the "-" fallback.